Duplicate document pragma detection misses duplicates whose attribute names differ only in letter casing, so a block can declare the same pragma twice without being flagged. Duplicate detection should treat attribute names case-insensitively, so that these are reported as duplicates like any other.

Right now the duplicate check groups blockDocumentPragmas by DocumentPragma.AttributeName with the default string equality. Two pragmas such as "Author" and "author" therefore land in separate groups, and the loop over groupbyList never sees them together. That means they are never added to duplicatePragmas and hasDuplicatePragmas stays false. The comment above the grouping even documents this case-sensitive behaviour. I want names that differ only in casing to count as the same pragma. The smallest fix is to pass StringComparer.OrdinalIgnoreCase to GroupBy. I prefer that over normalising the key with ToLower, because ToLower is culture-sensitive and would make the group key a rewritten name rather than one of the real attribute names. I also need to rewrite the comment so it matches the new behaviour.

Anything else that matches pragmas by name, such as lookups or other checks elsewhere, probably also needs a look so the handling stays consistent. I'll leave those as they are for now. A test should take two pragmas whose names differ only in case and assert that both are reported as duplicates. It should also check that distinct names still don't group together, and that an exact-case duplicate is still caught.